The logging loop walks the TCU list while other threads add TCUs, either discovered on the local network or added or removed by the user. This can crash the loop with a "collection was modified" error or corrupt the list. Logging should keep running reliably while the list changes.

The loop that runs while bLogging is set enumerates tcuList directly with foreach. It calls updated() on each TCU and checks logging and commands.Count. At the same time, the discovery handler, for a reply whose ip contains pars.localNet, builds a new CTCU and calls tcuList.Add. Adding during a foreach over a List<T> throws InvalidOperationException, and concurrent Add calls on List<T> are not thread-safe. I want every mutation and the iteration to lock on tcuList. I don't want to hold the lock for the whole pass, because updated() and the command work could take a while and would block discovery. So I take a snapshot copy of the list under the lock and iterate that instead.

The add, remove, clear and load paths in the other file get the same lock. The snapshot means a TCU removed mid-pass may still get one more update after dispose. That probably needs a look. loadTcuList still enumerates tcuList without the lock when it disposes each entry. A test should add TCUs from a second thread during logging and expect no exception.